When a vertical dimension line is printed on a printer page under Mono, drawing fails or the label cut-out misbehaves. libgdiplus cannot exclude a rotated rectangle from an infinite clip region. Dimension lines should print correctly in every orientation on Mono as they do on Windows.

In cDimensionLine's Draw, I write the length label with DrawString and measure it with MeasureString. Then I call ExcludeClip with a rectangle around the label so the lines drawn afterwards break around the text. The comment says this must come before the lines and that the clip stays reduced after Draw returns. For a vertical dimension line the Graphics is probably rotated, so the excluded rectangle is turned in device space. On a printer page the clip usually starts out infinite, and libgdiplus cannot subtract a turned rectangle from an infinite region.

The smallest fix is to make the clip finite first. If g.Clip.IsInfinite(g), I set the clip to g.VisibleClipBounds, then exclude as before. Clipping to the visible area does not change what appears, and when the clip is already finite this step is skipped. I add to the comment why the bounding is needed. A test should draw a vertical dimension line into a printer-like Graphics with an infinite clip. It should check that drawing succeeds and that the label area stays free of lines.